The routine that exports sensor observations to a tab-separated file wraps its deployment, device, sensor and observation loops in an extra outer block that pushes everything one level deeper. That makes an already long method hard to read and review. I want the method flattened back to a plain loop structure, with the writer closed once after the loops finish. The exported file must stay exactly the same: the same header row, unit symbol replacements, date and time format, value trimming rules and the same early exit when the user cancels the file dialog.

Today the export walks observationDeployments, then each deployment's Devices, each device's Sensors and each sensor's Observations. On the first observation it puts the unit of measurement in columns[1], replaces "°" with "*" and "³" with "^3", asks OpenHWFile for a destination and returns if the user cancels. Otherwise it creates WRI with the system default encoding and writes the header. For every observation it formats the timestamp as the culture's short date plus a 24-hour time and trims the value. If the value contains a caret, it keeps the text before the last caret. If not, it cuts after the last digit found through the uom table and resets ndx to 0. The whole nest sits inside a try whose finally closes WRI when it is not null.

The finally is the only reason that extra level exists, and it accounts for one level of the indentation in the method. I want to remove the try, dedent the four loops and the per-observation logic by one level, and close WRI after the loops with the same null check. The cursor reset and DoEvents calls that follow stay where they are. I am not changing any statement inside the loops, only their nesting.

I checked whether the finally mattered on the paths the code normally takes. The only early exit is the return after a cancelled OpenHWFile. That happens inside the first-observation branch, before WRI is assigned, so WRI is still null there and the finally did nothing on that path. When the loops end normally, the close after them does exactly what the finally did. The cancel path still leaves the wait cursor set, as its comment says, both before and after this restructuring.

The path that does change is an exception thrown partway through after the file is created: from a header or row write, a malformed timestamp or the string handling. Until now the finally closed the stream on the way out. Once the try is removed, this method no longer closes it in that case, so the file stays open until something else releases the writer. That is a real loss. Before settling on this shape I need to look at how the callers handle failures. A using block on WRI would keep both the flatter layout and the guaranteed close, but WRI is created lazily inside the loop, which makes a using around the loops awkward. That is probably why the try/finally was there in the first place. I am noting this trade-off instead of treating it as harmless.

A few edge cases are worth keeping in mind because they must not shift. If there are no observations at all, OpenHWFile is never called, WRI stays null and nothing is written or closed. A value with no digits and no caret keeps only its first character, or stays empty if it was empty, because of the Math.Min bound. ndx must still reset after each observation, since the digit search only moves it forward.

For tests, I would export a small fixture of deployments covering a degree and a cubed unit, a caret value such as "1.2^3", a suffixed value such as "23.5 *C", a digitless value and an empty value. I would compare the file against output captured before the change. A second test should cancel the dialog and confirm that no file is created. A third should force an exception after the file is created and check whether the file handle is released, since that is the one behaviour this restructuring affects.